Web MPL text entries need to carry the open and closed DIGSN sequence numbers, so the web interface can show state texts for digital base functions. Special alarms, counters and IDATAs have no such states, but their entries must still be registered the same way so the web text table stays consistent. Downloading the first dataset of every function and base function must keep covering the same set.

Right now the special-alarm, counter and IDATA loops register their web MPL texts with only a text type and a number. The alarm number is Convert.ToInt32 of the first parameter name of the alarm's SdoDef plus its Offset, and the others use counter.Mpl and iData.Mpl. The digital base-function path already calls AddWebMplText with the DIGSN open and closed sequences, so every entry needs both values. None of these three kinds has an open or closed state, so I pass 0 for both. That matches the existing rule that a missing DIGSN field registers sequence 0. I could keep a two-argument overload that fills in zeros. I would rather make each caller pass the sequences explicitly, so that no digital caller can silently drop its states. The CSI text registration elsewhere gets the same explicit 0, 0.

GetFunctions is also taking a ninth boolean. DownloadAllBasefunctionsFunctionsDatasets should keep walking exactly the set it walks today, so I pass false there. What that flag selects still needs a look, to confirm that false really keeps today's selection. The loop body stays as it is: it writes only the first dataset from GetAllDatasets and skips entries that have none. A test should check that the ALARM, COUNT and IDATA web entries come out with both sequences at zero and with unchanged numbers. It should also check that the dataset download writes the same datasets, in the same order, as before.